Saving or comparing a contract document role fails with a NullReferenceException whenever one of its dirty properties had no value when it was loaded. For example, a null RoleDescription, TemplateCode or EnvelopeName, or an unset nullable field, triggers the crash in the check that compares the recorded original values with the current entity. A null original should be compared like any other value: null against null counts as unchanged, and null against a value counts as changed. The same kind of property comparison in the other generated entities should handle nulls the same way.

The comparison loops over the dirty properties. For each one it calls GetPersistenceValue with the property name and then calls Equals on the result, passing in the matching property of currentEntity. GetPersistenceValue returns the value recorded before the first edit, typed as object. That makes the call an instance call on whatever came back. When the original value was null, which is plausible for string columns like RoleDescription, TemplateCode, EnvelopeName or RoleFamily and for nullable fields like EvidencePIMId or PeriodicityYear, the call throws instead of answering "changed". One of the sibling generated files even has a comment saying the recorded value is expected to be non-null here. That expectation does not hold for nullable columns.

The fix I want is the static object.Equals(a, b) in place of a.Equals(b). It treats two nulls as equal and a single null as unequal. When both sides are non-null it delegates to the first argument's virtual Equals, so existing behaviour for populated values stays the same. I considered guarding each case with a null check or using the null-conditional operator with a fallback. Either one adds per-case noise, and the fallback makes it easy to get the null/null case wrong. EqualityComparer<object>.Default would also work but gains nothing here, since both sides are already boxed. object.Equals is the smallest change and keeps each case a single condition. Boxed value types still compare by value because the override runs. A nullable with a value boxes to the underlying type, so comparing it against the current nullable property should behave as it did before.

This pattern recurs across the generated code, so the same comparison exists in other generated entities: the tendering entities, the users entity with RecoveryType, and the one with ContractNoticeUniqueIdentifier and TSARuleId. Each needs the identical substitution. The comment in that one file that says the value is expected to be non-null is stale once this lands and probably should be reworded or dropped. If the generator template lives in the project, it needs the same edit, or the next regeneration will bring the crash back. That still needs a look.

Tests should pin down four cases for at least one string property and one nullable property such as EvidencePIMId. The first is an original null with a current null, which should count as unchanged and must not throw. The second is an original null with a current value, which should count as changed. The third is an original value with a current null, which should count as changed. The fourth is two equal non-null values, which should count as unchanged. A boolean like IsMandatory is worth one check to confirm boxed value comparison still works.